When several kinds of new message are waiting, clicking the tray icon opens the new-message popup, and Next steps through them. Three things go wrong today. If I open the last item from the popup, the popup has nothing after it to show, so the chat still waiting earlier in the list is not offered. If the popup has started to fade, clicking the tray again brings it back but it keeps fading fast instead of staying up for its usual time. And the popup refuses every close, which holds up quitting the program and Windows shutdown. I want all three fixed.

In FormNewMsg, Init starts timerClose and sets its interval only in auto-close mode, to Data.TimingAlertWindowAutoCloseTime * 100. Otherwise it relies on the designer's 6000 ms. The first timerClose_Tick overwrites that interval with 200 to drive the fade. Nothing puts the interval back, so a tray click during the fade re-inits the popup with a 200 ms timer and it vanishes almost at once. The fix is for Init to set 6000 explicitly when auto-close is off. I also need to update the comment in timerClose_Tick that says Init sets a new interval only in auto-close mode.

In linkLabel_newmsg_LinkClicked, handling an item probably clears its category, and the code then looks only forward from the current position for the next non-empty one. When the handled item is the last one, isOpen stays 0 and the popup has nothing new to show, even though an earlier category such as chat still has text. I would rather not write a second search loop. If isOpen is 0 and the four NewMsg strings are not all empty, I call btn_next_Click, which presumably wraps around to the first item. The emptiness check guards against looping when nothing is left.

FormNewMsg_FormClosing always sets e.Cancel = true to keep the single instance alive for the next Init. That is right for the user's close, but it also cancels ApplicationExitCall and WindowsShutDown. I will cancel only when CloseReason is UserClosing, while still stopping the timer and hiding the form in every case.

The test needs to drive this through FormMain's notifyIcon_MouseClick. Before the click I reset LastMouseDoubleClickTime so the click is not mistaken for half of a double click, and I set TimingAlertWindowAutoClose to "0". I set chat and meeting text and empty email and notice. The test checks that the popup shows chat first and that Next moves to meeting. After clicking the meeting link, the popup should still be visible and show chat, with link data "chat". One tick of timerClose should make the interval 200, and a second tray click should make it 6000 again. Invoking FormClosing with each of the three reasons should cancel only for UserClosing. In a finally block I restore the auto-close setting, clear the message strings, and reset NewMsg_meeting_Alert, which the meeting link probably changes.